There is no simple way to read the tags of a particular type that a tag collection owner carries. Panel code, such as the reparenting storage that keeps a control's values while it moves into or out of a cluster, needs those tags from a transaction, in the order they were added. Any other owner should simply have none.

The ITagCollectionOwner interface only offers HasTag(Type). It can tell me whether a tag of some type is present, but it cannot hand back the tags. Transactions keep their tags in ITransactionInfo.Tags. Callers such as the reparenting value storage helpers probably need to find existing storage tags on a transaction so they can replace them or read them back. Without a shared reader, each caller would cast the owner and filter the tags itself.

I'll add a generic extension on ITagCollectionOwner in the same namespace. It casts the owner to ITransactionInfo and applies OfType<T> over its Tags, which keeps insertion order. If the owner isn't a transaction, or Tags is null, it returns an empty sequence rather than throwing. I'm not adding a new interface member because that would force every implementer to change. The reparenting storage test should confirm that a transaction holds one storage tag per control and that the latest values win.